Columns declared with the varying bit-data forms, such as "CHARACTER VARYING(n) FOR BIT DATA" or "CHAR VARYING ... FOR BIT DATA", are mapped to DB2Type.Binary instead of DB2Type.VarBinary. The text names of the bit and LONG types also come back as bare words like "Binary", "VarBinary" or "LongVarChar". These are not usable where a fully qualified DB2Type member is expected. Varying bit-data names should map to VarBinary in both the enum lookup and the text lookup. The text lookup should return names such as "IBM.Data.DB2.DB2Type.VarBinary" for these types.

There are two lookups in this class that classify a SQL type name. One returns a DB2Type value and the other returns DB2Type text. Both handle names that contain "BIT" with a chain of StartsWith tests. The SQL_TYPE_CHAR / SQL_TYPE_CHARACTER test comes first, and the VARCHAR / CHAR VARYING / CHARACTER VARYING test comes second. The existing comment already admits the problem: "CHARACTER VARYING ... BIT" satisfies the CHAR prefix, so it returns Binary before the varying test runs. Only a name that begins with "VARCHAR" reaches the VarBinary branch. SQL_TYPE_CHAR_VARYING and SQL_TYPE_CHAR2_VARYING probably hold the "CHAR VARYING" and "CHARACTER VARYING" spellings, so those constants can never match as the code stands.

I could add a negative check to the CHAR test, for example one that rejects anything containing "VARYING". The simpler fix is to swap the order: test the three varying prefixes first, then fall back to CHAR/CHARACTER for Binary. That keeps the existing constants as the single source of the spellings. None of the varying prefixes is a prefix of a plain "CHAR(n) FOR BIT DATA" name, so fixed-length bit data still lands on Binary. A BIT name that matches no prefix still falls through to the Char default in the enum lookup and to the code after the block in the text lookup, as before. I also rewrite the comment above the enum block so it describes the new order.

In the text lookup, the LONG branch returns "LongVarChar", "LongVarGraphic" and "LongVarBinary", and the bit branch returns "Binary" and "VarBinary". These are bare member names. They are probably used to build declaration text, where a bare name will not resolve, so I change all of them to the "IBM.Data.DB2.DB2Type." prefix. I still need to check what the remaining branches of this method return and whether any caller adds its own prefix, because that would now produce a doubled name. The DB2 and Informix provider classes elsewhere in the project carry the same CHAR-before-VARYING ordering and the same bare strings, and the Informix2 class carries the same ordering. They should get the identical reordering and qualification so that all the mappings agree.

Tests should cover several cases:
- "CHARACTER VARYING(10) FOR BIT DATA" and "CHAR VARYING(10) FOR BIT DATA" give DB2Type.VarBinary and "IBM.Data.DB2.DB2Type.VarBinary".
- "VARCHAR(10) FOR BIT DATA" still gives VarBinary.
- "CHAR(10) FOR BIT DATA" and "CHARACTER(10) FOR BIT DATA" give Binary and the qualified Binary text.
- "LONG VARCHAR FOR BIT DATA" gives "IBM.Data.DB2.DB2Type.LongVarBinary" as text.